In the damage-magic tooltip handler, the loop over spells loaded from "SpellMagic/DamageMagic" uses a single-letter variable, `s`, which makes the sprite match and description lookup harder to read. Give it a descriptive name so the code is clearer, with no change in behaviour.

In the pointer-enter handler of DamageMagicEnter, the code finds the tagged text object, then loops over every InfoSpell that Resources.LoadAll returns from "SpellMagic/DamageMagic". For each one it takes the Image on eventData.pointerEnter. If that image fails the earlier check, it disables canvasDamageMagic and returns. If the spell's Icon equals the image's sprite, it copies the Description into textDamageMagic. The loop variable is called `s`, which reads poorly next to `image` and the other named locals. This is the same kind of cleanup going on elsewhere, such as dropping needless `$` prefixes in interpolation-free strings and a redundant `.transform`.

I'll rename `s` to `spell` in the foreach header and in the two places it is used. I'm not restructuring the loop or hoisting the Image lookup out of it. That could be a separate cleanup, but it would move beyond a rename. Behaviour should stay exactly the same, including the early return and the fall-through when no icon matches. That means no new test is needed, only a compile check that no stray `s` remains.